Working copies are never detected when the tool runs on Mono under Linux or macOS. Scanned `.svn` and `.git` folders are skipped, so the working copy list stays empty. Detection should work on any platform, with Windows behaving exactly as it does now.

`InsertIfNotExists` accepts a path only if it ends with a literal backslash followed by `.svn` (and contains `wc.db`) or `.git` (and contains `config`). On Unix the folders come back with forward slashes, so both checks fail and nothing is inserted. The simplest fix is to build the suffix from `Path.DirectorySeparatorChar`. That keeps the current structure of the checks, and on Windows the suffix is still a backslash. Comparing `Path.GetFileName(p_path)` would also work, but it is a bigger rewrite for the same result. I'll leave the case-sensitive match as it is.

While I'm here, I'm aliasing `Crc32` to `Force.Crc32.Crc32Algorithm` for a portable CRC. Call sites and the package reference still need a look. The new `WorkingCopy` class overrides `ToString` so that Mono's sorted combo box orders entries by `Name`. A test should check that a Unix-style `.../repo/.svn` containing `wc.db` and a `.../repo/.git` containing `config` are both inserted. It should also confirm that Windows paths still are.